Firmware packages carry a single description string today, so users running the tools in another language, such as German, always see the default-language text. Packagers need to supply translated descriptions when they build a firmware package, and a package loaded through the firmware manager should report the description in whichever culture is selected.

Right now this test packages a firmware with FirmwareCreator.PackageFirmware, passing one description string, "test firmware". It then adds the package through a manager and checks the parts and the local firmware list. Nothing in the package format or the API covers translated descriptions, so a package can only ever show the one text it was built with. The test has to pass the translations to PackageFirmware and then confirm they survive packaging and loading.

I want the translations given as a dictionary from CultureInfo to string, passed as an extra argument after the output directory. That keeps the existing default description in place as the fallback. I also want the loaded package to switch its culture so that Description returns the localized text. The test should package with a de-DE entry "Testfirmware", add the package, switch to de-DE, and assert that Description equals "Testfirmware". The packaging code, the package reader and the package class all still need changes to write, read and switch these strings. A culture with no translation should probably fall back to the default description, and a test should pin that down too.